The log viewer's query builder still treats `LogService.Module.None` as the "don't filter by module" value. The module enum's sentinel is now `Default`, so the viewer's grouped and detail queries need to skip the module filter for `Default`. That keeps the viewer building and lets it show all modules' entries again.

Both query paths build a `filterCondition` list the same way. One is the grouped path guarded by `typeGroupList?.Count > 0`. The other is the detail path that opens `WITH FilteredLogInfo AS (...)`. In each, level `All` adds no level clause, and the module value `None` adds no module clause. The writing side uses `LogService.Module.Default` as the default module value, so the enum's sentinel now appears to be `Default`. The comparison to `None` is probably stale and should compare to `Default` in both places. I am keeping the existing pattern of a sentinel compare that adds nothing to the WHERE clause, rather than making the module parameter nullable. That keeps the method signatures unchanged for callers such as `LogWatchView`.

One consequence: choosing `Default` in the viewer now means "all modules", not only entries written under `Default`. That choice still needs a look in the UI. Any other code that compares to `Module.None` also needs checking.

A test should write entries under several modules and run the detail query with `Default` selected. It should then confirm that no `Module =` clause appears and that entries from every module come back. A second case should confirm that choosing a specific module, such as `IM`, filters to that module.